The string-truncation helper that adds an ellipsis uses locals called str1, str2 and str3. Their names say nothing about their roles, so the ellipsis logic and its comment are hard to follow. Give them descriptive names without changing what the helper returns.

The helper cuts the input to the first limit characters. It holds "..." as the default suffix. It then reads a four-character window starting at limit - 1, so index 1 of that window is the first character cut off. If that character is a space, the suffix becomes " ..." instead. The three locals are just str1, str2 and str3, and the explaining comment even has to refer to "str3[1]". I'll rename them to truncated, ellipsis and aroundLimit, and update the comment so it names the window variable.

This is purely a rename. The Substring calls, the Length check and the returned concatenation stay as they are. Other classes are getting the same cleanup of numbered locals, such as instance2, enumerator2 and component2. A test should fix the current outputs: "..." appended after a normal cut, and " ..." when the character at limit is a space.